The total-station wrapper classes, IDistanceAccuracyObservationProxy among them, reach the native P/Invoke surface through a hard-coded Calibration.NativeBindings path. Some write it as global::Calibration.NativeBindings and some as Calibration.NativeBindings. This ties every proxy to one root namespace and is inconsistent across files. As a result, the bindings can't be moved or retargeted without editing every call. The wrappers should find NativeBindings through their own namespace context, the same way in every proxy.

Today IDistanceAccuracyObservationProxy calls global::Calibration.NativeBindings in three places. The constructor uses it for the SWIGUpcast passed to the ITSObservationProxy base. Dispose uses it for delete_IDistanceAccuracyObservationProxy, which only runs while swigCMemOwn is true. getSlopeDistanceAccuracy uses it for the native call and for the ExceptionState check that throws TakePendingException when a native error is pending. The sibling proxies have the same pattern. One of them, ICollimationErrorCalibrationProxy, uses an unqualified Calibration prefix, so the code already depends on namespace lookup in one place and pins to the global root in others. I plan to drop the prefix everywhere and write plain NativeBindings. I don't want to pick one of the two existing fully qualified forms, because that would keep the hard dependency on a Calibration root.

The risk is in name resolution. The unqualified NativeBindings has to resolve to the intended class from inside the wrapper namespace, probably Brimeto.Ssi.DriverProxy.TotalStation.Wrapper or an enclosing namespace. I still need to check that NativeBindings is declared where lookup will find it. I also need to check that no other type named NativeBindings is visible and makes the name ambiguous, and that the using directives at the top of this file don't pull in a clash. Behaviour should not change: the same native entry points are called, and pending exceptions are thrown the same way. A test should build the wrappers and call getSlopeDistanceAccuracy on a live proxy. It should confirm two things: the value comes back, and a native failure still surfaces as the pending managed exception.